The game camera misbehaves around the player and dialogues. While following, it can trail or jitter a frame behind the character. Switching it into Follow mode snaps it onto the given anchor. After a dialogue or fixed shot, the camera goes back to the world spot it left, not to where it sits relative to its parent, so it ends up wrong if the player has moved. The camera should track smoothly, and entering and leaving fixed shots should return it exactly to its prior place and mode.

Right now `GameCamera` does its per-mode work in `Update`. Its position therefore depends on script order relative to the player's movement, which probably explains the one-frame lag. `SetCam` treats Follow specially only by clearing `_saved`, then copies the anchor's world position and rotation in every mode. A Follow request snaps the camera onto the anchor. Clearing `_saved` also throws away a pending saved state, so a later recover has nothing to return to. `SaveCam` stores world `position`/`rotation` and `RecoverCam` writes them back after restoring `transform.parent`. If the camera is parented to the player or a moving rig, the saved world pose is stale by the time a dialogue ends.

I'll run the camera logic in `LateUpdate` so it reads the player's pose after movement has been applied. `SetCam` will save and snap to the anchor only for non-Follow modes; Follow will just set `_mode` and leave the transform and saved state alone. Save and recover will work in local space, with the parent captured first, so restoring the parent and then the local pose puts the camera back relative to whatever it hangs from. `SaveCam` keeps its early return, so nested fixed shots still recover to the first saved state. A test should cover this case: parent the camera to a player, enter a dialogue camera, move the player, recover. The camera's local pose and mode should match what they were before, and a Follow call must not move it or discard saved data.